The time accessor on InputBlocker is called GetTime, a name that does not say it returns the total accumulated elapsed time. Code that reads it, such as the behaviour-tree delay and turn nodes, is harder to follow as a result. The accessor needs a clearer name, and every caller should use it, with timing behaviour left exactly as it is.

In these agent nodes, entry.myFloat holds a deadline. It is armed as InputBlocker.GetTime(true) plus myDelay when the stored value is zero. The first node arms on an exact 0.0f comparison and the turn node uses NIMathUtils.zero. The first node then returns Running while the current time is below the deadline. The turn node returns Running while the deadline minus the current time is at least zero. The third node re-arms the deadline right after setDirection. None of this logic needs to change. Only the accessor's name is misleading: the call reads like a plain clock, but it probably returns total elapsed time, with the true argument selecting a particular time base.

I'm renaming the accessor to elapsedTimeTotal and updating each call site directly instead of keeping GetTime as a forwarding alias. That way the compiler flags any caller I miss, and two names for one clock can't drift apart. Other files also call it and need the same edit. The boundary behaviour must stay as it is. At the exact deadline the first node stops waiting, because its comparison is strict, while the turn node still returns Running. The zero sentinel keeps its existing meaning. A test should confirm that each node returns Running before its deadline and finishes after it, exactly as before the rename.